A beam or cannon with both Point Defense and Heavy Mount takes up twice its base space, as if Point Defense were not there. The two are meant to combine, halving and then doubling, the way the cost already treats them, so the ship designer's space matches the weapon.

In the weapon space calculation, Space is the per-weapon space times ProtoWeapon.Amount, and Space2 holds a copy of it. Point Defense sets Space to Space2 / 2, and the code notes that this can be mixed with Heavy Mount. Heavy Mount, however, sets Space to Space2 * 2, which throws away the halving. A comment there says outright that space differs from cost in this case, giving 2 x Space2 instead of Space2. Making Heavy Mount double the current Space, not Space2, lets the two stack. Heavy Mount alone still doubles, and Point Defense alone still halves. I leave CO's Space += Space2 / 2 based on the original Space2, and the comment goes away because it no longer holds.

There is one edge case. The integer division means an odd Space2 with both options comes back one short, because (Space2 / 2) * 2 drops the remainder. I should still check that the cost side rounds the same way. A test should pin down four cases for a beam or cannon: Point Defense with Heavy Mount gives Space2 for an even base, Heavy Mount alone doubles, Point Defense alone halves, and CO on top still adds half the base.